The Lua test suites each have their own way of handing a C# object to Lua as a global. Some inline the two-call sequence, others wrap it in a per-class helper named Hand, Push or Give. This is repetitive, and the copies differ in small ways. Every test class should expose objects to Lua in one consistent way, defined once, so that new tests stay short.

In GameUtilCoreTests, the CommonData setup calls LuaStatic.addGameObject2Lua and then LuaDLL.lua_setglobal, with the type name "CommonData". The HUD text test repeats the same pair twice for "host" and "bare". Other test classes repeat the pattern in their own private helpers. Hand and Push return nothing, while Give returns the GameObject so a component can be chained onto it. I want one protected method on the LuaTest base class that takes the global name, the object and a type name defaulting to "GameObject". It returns the object cast to GameObject, so the chaining style from Give still works and callers that don't care can ignore the result.

For a non-GameObject such as CommonData, the cast yields null. In the Core tests the CommonData helper keeps its own reference to `cd` and returns that, so this is harmless. Once the helper exists, every private copy goes and each call site switches to it. Every test that reads these globals from Lua must keep passing. That is what pins down that the pushed type and the global name still line up.